In the scatter-plot editor, the legend has four vertical-space tick boxes, one each for the group, text, value and symbol labels. Each has a spacing box whose value the legend uses only while that tick is on. When the tick is turned off, the spacing box should be greyed out. When the tick is turned back on, the box should be enabled again. Users should not be able to edit a value that has no effect. This behaviour needs a regression test so it stays in place.

The editor sends its tick boxes through a shared change handler, `this_CheckedChanged`. I want to pin down that the four legend vertical-space ticks, `CheckBox35`, `CheckBox4Alt`, `CheckBox5Alt` and `CheckBox62`, drive the enabled state of their spacing boxes: `SpinBox13`, `SpinBox24`, `SpinBox32` and `SpinBox42`. I still need to check how the handler maps each tick to its spin box, and whether it reads legend arrays or symbol maps on the way. In that test class, neighbouring tests prepare state the same way, so the handler probably touches those structures. For that reason I size `GroupOrder`, `GLab`, `TLab`, `VLab` and `SLab` to two entries, and give `SymbolIndexMap` and `ExtraSymbolIndexMap` matching arrays, before calling it. That way an index lookup cannot throw and hide the real assertion.

The test follows the neighbouring chart-dialog tests. It uses `MakeScatterEditorReady` and the hidden-member helpers rather than showing a form, which keeps it headless. It sets each box's `Checked` and then calls the handler explicitly, so it does not depend on the event being wired at that moment. It runs the off pass first and then the on pass. Checking both directions catches a handler that only disables and never re-enables. For each spin box it asserts that `Enabled` equals the tick state and reports the control's name on failure. The editor is disposed in a `Finally` block.